The test suite for the ebook reader has a separate test that opens a book, leaves it with back and then checks that the closed reader no longer reacts to connectivity changes. It repeats a setup that the earlier progress-saving test already performs, which makes the suite slower and duplicates its flow. The wanted outcome is the same guarantee checked with less redundant setup, and with a clear assertion message.

The progress-saving test already opens Seed.SaltRoad in the reader, reads, confirms the server saved progress, and finally runs GoBackCommand. The standalone ReaderLeftByBackNoLongerFollowsTheNetwork test then does nearly the same opening and back navigation in order to assert that, once the reader view model is gone, setting Connectivity to NetworkAccess.None does not flip reader.IsOffline. Each reader open probably costs real app setup, so doing it twice for one extra assertion is wasteful. I'd rather fold the check onto the end of the existing test, where the reader has just been left by back anyway.

After GoBackCommand I wait until app.ViewModel<EbookReaderViewModel>() returns null, so the assertion runs only once the reader has actually closed and not while navigation is still in flight. Then I simulate losing the network on the UI thread and assert IsOffline stays false, adding the message "a reader left by back no longer follows the network", since it's now one of several assertions in a longer test and a bare failure would be ambiguous. The try/finally that restores NetworkAccess.Internet must come along too, otherwise a failure would leave connectivity off for later tests sharing the app. Once that is in place, the separate test is deleted.